Remove the three bare "Bug #NNNNN" tracker-number comments from this compression format stream code. They reference an issue tracker that readers of the source cannot look up, so they only add noise. Behaviour must stay exactly the same.

Three places carry a lone bug-number comment. One sits above the guard that adds to m_uncompressedSize only when count is positive. One sits inside the branch that returns the stream unchanged when the first byte read is -1, above a comment explaining that an empty entry in a zip3 file holds a compressed stream with no data and no header. The last sits above the IsSmallHeader( m_uncompressedSize ) check. None of these numbers says anything that the code or the nearby prose does not already say better, and a reader cannot look them up. I delete only those lines.

I keep the descriptive comment about empty zip3 entries and the "Small header." comment, because they explain why the code branches. No logic, conditions or exception messages change, so there is nothing new to test. The existing tests should pass unchanged, especially those for an empty entry and for small headers.